PropDataGridConfig is hard to read and maintain. Its data-loading code for database tables, free SQL queries and CSV files refers to its own state through private members with meaningless names, such as knuw6s7cuiO, RMvw6b0PEMG and kwlw6PhyouG. A reader has to look up each one to learn that it means the columns, the table, the query or the CSV config. Every reference to this state should use a clear, self-describing name across the class. Nothing should change for users: the grid must load, filter and refresh exactly as it does now.

The loading code in this file works today, but it reads the class's state through private properties whose names are unclear. knuw6s7cuiO caches the database manager taken from dbDrivers. N7jw6EQRyjS and fn3w6GSAay2 decide whether a free query runs and whether it is empty. RMvw6b0PEMG supplies the column count and the column names for the generated SELECT. wt5w6Vf7QnC is the table. kwlw6PhyouG is the CSV config whose FullPath, Separator, Path and CsvLastTicks drive the CSV branch. Each of these is declared in another part of the partial class as a one-line property that only gets or sets a plainly named backing field: _dbmanager, _isFreeQuery, _query, _columns, _table and _csvconfig.

Because these properties add no logic, the clearest fix is to read and write the backing fields directly. I could rename the properties to readable names instead. But that would keep a second name for the same state, and the class already has a few such aliases, such as _Columns, _Db and _SqlQuery, which double the vocabulary. I also must not route these reads through the public properties. The public setters, for example CellBackground and SelectedCellForeground, call SetChanging unless InUndoRedo is set, and SetChanged always. Internal assignments, such as the lazy caching of _dbmanager, would then start raising change and undo events where none happen now. Using the fields keeps the exact current semantics.

The edge cases are about keeping behaviour identical rather than fixing anything. The cached-driver branch must still assign _dbmanager only when it is null and then hand it to dbManager. The free-query branch must still return early when _query is empty. The column count passed to ReadTable must still come from _columns in both the runtime path (ViewerTagManager.IsRunning) and the editor path. The timestamp-to-ticks rewrite of the filter must still loop over the same columns. In the CSV branch, CsvLastTicks must still be updated only at runtime and only when err is empty. I am deliberately leaving control flow untouched so that this is a pure renaming.

Other parts of the class have to move with it, or it won't compile once the aliases go. In the file that declares the aliases, I delete every opaque forwarding property. I keep _Columns, _Db and _SqlQuery for now, and drop the System.Collections using if nothing needs it any more. The constructor must assign the defaults straight to the fields. The static constructor's default selection brushes get readable names, DefaultSelectedForeground and DefaultSelectedBackground. Dispose and the public property accessors for the brushes must use the fields too. Afterwards I still need to search the whole project for any remaining use of the old identifiers, since some further files reference this state.

For testing, compiling is the first gate, but it only proves that nothing still points at a deleted name. A behavioural test should pin down the constructor defaults: the connection item, filter, order-by, query and tag fields are empty strings, the history offset is 1000, and the filter dates span from one hour before construction to construction time. The selected-cell brushes should default to White and DodgerBlue, the header and cell brushes to Black and White, and the column collection should be empty but not null.

I would also exercise the loading paths. A free query with an empty query string should return the empty result. A table read with no table or no columns should not call ReadTable. A CSV read in runtime mode with no error should update CsvLastTicks. A further test can check that Dispose still nulls and disposes the brushes without raising change events.